In the drying scene, when a toy is placed correctly, its drag and collider components are removed with a redundant explicit zero delay. The removal should read as the plain immediate call, consistent with the rest of the project, without changing when the components go away or how the toy behaves.

Right now, in DryingScene, both the plain placement branch and the after-wash branch remove the toy's DragToy and BoxCollider by calling Destroy with a second argument of 0f. In Unity, Destroy with no delay argument defaults to zero, so the extra argument adds nothing. It only makes a reader wonder whether a delay was meant. I want both sites to use the single-argument form. Behaviour stays the same: the component is still marked for destruction this frame. Then postToyAdjustment or postToyAdjustmentAfterWash starts exactly as before, along with the "Yeah" sound in the first branch and the basketInd colour reset in the second.

I'm not switching to DestroyImmediate, because the coroutines and other scripts may still touch the objects this frame. Other scenes probably use the same pattern and need a look. A quick check in play mode is enough: a placed toy can no longer be dragged or clicked, and the post-placement adjustment still runs.